The converter classes in the Services85 Converters namespace refer to the CRM service namespace through a two-letter alias, SR. It is hard to tell what SR stands for, especially next to the CL alias for Services85. The signatures should read clearly as CRM service types versus Services85 types. Renaming the alias must not change behaviour or the public converter methods that callers use.

Each converter file imports ZenreTix.CRM.Services twice: once plainly and once under the alias SR. It also aliases ZenreTix.Services85 as CL. The extension methods ToServices85 and FromServices85 take and return SR types, both single objects and arrays. The array FromServices85 overloads also build new SR arrays. Nothing is wrong at runtime. The problem is readability: SR says nothing about the namespace it stands for. I'll rename it to CrmServices so each signature shows which side is the CRM model and which is the Services85 model. I considered dropping the alias and relying on the plain using directive. That won't work, because type names like Role, User and RelationToOwner probably exist in both namespaces, and the current namespace, ZenreTix.Services85.Converters, sits inside Services85. Explicit qualification is still needed.

The rename is mechanical. The using alias changes, and so does every SR-qualified type in parameters, return types and array allocations. The same edit has to be made in RelationToOwner, Role, User, DataRight, UserGroup, DataRights and any other converter that still uses SR. Otherwise those files will still refer to SR, since each using alias applies only within its own file. Method names, parameters and the null checks stay as they are, so callers are unaffected. A clean build is the main check. It is also worth a round-trip test, ToServices85 then FromServices85 on single items and arrays including null, to confirm nothing changed.